Tidy up some leftover clutter in the overlay window code without changing behaviour. A few spots build values that nothing ever reads: a colour object created in the text-colour handler and again after the window handle is captured. Others copy a value into a one-use local just to pass it straight on. One local uses an odd leading-underscore name. This clutter hides what the methods actually do and invites compiler warnings. Everything should behave exactly as before.

In the overlay window, the colour selection handler sets the static TextColorRGB from the chosen colour. It then builds a System.Windows.Media.Color called mediaColorObject and drops it. The method that captures Handle through WindowInteropHelper does the same thing with TextColorRGB. Neither value is stored or passed anywhere. Since Color.FromRgb only builds a struct, deleting both leaves the handlers' effects as they are. In the PNG export, canvas_height exists only to be handed to the RenderTargetBitmap constructor, so I read layout_grid.ActualHeight inline next to ActualWidth. The bitmap stays at the grid's layout size at 96 DPI. In HelpItemSelected I rename _helpItem to helpItem. Its leading underscore looks like a field prefix on what is really a local.

The same pattern shows up in two other files, so I clean those too. The label constructor builds a TextBlock in lbl and only then assigns it to dynamicLabel. I assign dynamicLabel directly, so the Loaded subscription still attaches to the same object. The XML save routine copies path into xmlName only to pass it to StartFileDoc, and I pass path itself.

I am not adding null checks or reworking logic here. HelpItemSelected still assumes the sender is a Help_Item, as it does today. Tests should pin down that nothing changes: an exported PNG keeps the grid's pixel size, picking a text colour still updates TextColorRGB for every overlay, clicking a help box still selects the matching combo index, and a saved configuration file keeps the same contents.